The student data form breaks when it opens with no data. Its load handler reads the first row of the data table straight away, so a null or empty table throws instead of the form quietly closing. The "Szak" and "Egyéb" sub-dialogs are also shown modally but never released afterwards, so their resources pile up as users open them again and again.

Right now frm_Hallgatoi_Load goes straight into its try block. It builds a Tablak.Intezmeny from _adatok.Rows[0]["KepzHelyAzon"], so if _adatok is null, or has no rows, that access throws. I don't know what the catch does, but the form has nothing to show in that case anyway. A guard at the top of the handler that calls Close() and returns is simplest. Checking for both null and Rows.Count == 0 covers both ways the data can be missing. It should run before anything else so nothing touches the controls. A test should open the form with a null table and with an empty table, and confirm that the form closes without an exception.

The two handlers that open frm_Hallgatoi_Szak and frm_Hallgatoi_Egyeb call ShowDialog and then leave the form alone. A form shown with ShowDialog is not disposed when it closes, so I'll call Dispose() right after ShowDialog returns. The AdatAtadas callback has probably fired by then, so disposing afterwards shouldn't lose any data. Wrapping this in a using block would do the same job. Calling Dispose directly keeps the existing style.